BoardModel's event fields are named inconsistently across its partial class files, and they are raised in mixed ways: some are called directly and some through Invoke. The partial files are hard to follow and maintain as a result. Give BoardModel one consistent naming scheme for its events and one consistent way of raising them. The game's behaviour must not change.

Right now the hint code raises _spawnCharacter with the active hint, which reads like the wrong concept. The egg-collection path calls GoldCollectedEvent() directly, while other places already use .Invoke. I'm renaming the hint callback to _hintSwapEvent so the name matches what it does. I'm also switching GoldCollectedEvent to an explicit Invoke, to match how other call sites in the partial files such as PlusMovesBreakEvent and RivalStepAddedEvent are being written. I'm not adding null-conditional invocation here. That would change behaviour when nothing is subscribed, and the aim is a rename that leaves behaviour alone.

Because BoardModel is partial, the field declarations and every subscriber in the view layer have to be renamed in the same step, or the build breaks. I'll search for any leftover references to _spawnCharacter. For tests, I want to pin that showing a hint still fires the hint callback with the current hint, and that collecting an egg still fires the gold event once.